When a virtual input on an LSI is edited and saved through the virtual inputs panel, its logic level and active state are not written back. The name, description, function and type are kept, but these two revert. Both settings should persist when the panel saves.

The save path in the panel copies entity fields onto each LSIInput one at a time: Name, Description, Function and Type, plus the zone handling after that. LogicLevel and ActiveState are simply missing from this copy. Whatever the panel holds for those two is dropped, and the stored input keeps its old values, probably defaults. The fix is to assign both in that same block beside the other fields. Changing the copy into a general clone or a reflection-based mapping would be more than the gap needs, and it could disturb the special zone handling for silence inputs that follows.

The test should build an LSI holding one virtual input whose LogicLevel is ContactClosure and ActiveState is High. Those are probably not defaults, so a missed copy shows up. It loads the LSI with SetControlDetail, saves with SetEntityDetail, and asserts that exactly one input remains and that it still has both values.